The CaracteristicaTests helper claims to open the Características Auxiliares screen the way its menu entry does. In fact it fetches the default form instance and shows it directly, which skips whatever the menu handler does. Tests should exercise the real menu path so that they catch failures in the wiring.

Right now the helper seeds RACAURES and CAGEDRES, then takes Global.CadGer.My.MyProject.Forms.f77CACadastroHeader, calls Show and pumps events. The comment says this mirrors Cadastros > Características Auxiliares, but it doesn't. Anything the menu click handler checks or sets up before opening the form is bypassed. That probably includes option or privilege checks, or a choice between screens. So the test can pass even when the real entry is broken. The same gap exists in the other screen tests.

I'll route the opening through Sessao.AbreMenu(Of f77CACadastroHeader)("mnuCadOpc_019"). It returns the typed form, so the rest of the helper stays as it is: the Application.DoEvents call and returning the form. I need to confirm that mnuCadOpc_019 really is the Características Auxiliares item. I also need to confirm that AbreMenu shows the form itself, since I'm dropping the explicit Show. The tests should keep asserting on the returned form and should fail if the menu item opens something else or opens nothing.